The XML doc comments on the document totals type still cite internal spec and open-question identifiers, such as "OQ-P2FT-029" and "X-INT-09 §7.3". Readers of the API docs cannot resolve these references, and they age badly once the questions close or the spec sections move. I want the comments to read on their own, keeping every statement about behaviour and intent, with the bare citations dropped. Sibling types in the same area should get the same cleanup so the docs stay consistent.

Right now the `DocumentTotals` remarks and member docs lean on tracking codes. The heading about the rounding residue ends with "(OQ-P2FT-029)". The `roundOff` parameter and the `RoundOff` property summary repeat that tag. The `cashChangeRounding` parameter and its property summary cite "X-INT-09 §7.3". None of these codes explain anything to someone reading IntelliSense. The surrounding prose already carries the meaning: there is no identity rule behind the residue, the type refuses to invent a grand-total source, and cash change rounding is settlement-tender state rather than one of the named parts.

So I cut only the parenthesised citations and leave the sentences as they are. Rewording the explanations, or pointing readers to some external document, would risk blurring the deliberate "does not invent one" stance and the note that change rounding does not affect whether the identity holds. Deleting the citations is the smallest edit that stays accurate. I keep punctuation clean where a citation sat mid-sentence, for example "on its way out. Settlement".

The same pattern shows up nearby. The exception for documents whose parts don't sum cites "X-INT-09 §4.1". The numbering collision exception cites "X-INT-07". I strip those too. I probably leave "SYN-CFL-008" in the collision summary, since that sentence uses it as the name of a handling rather than as a trailing citation; that still needs a look. This is documentation only, so there is no behaviour to pin with tests. The build just needs to keep its XML doc output valid and warning-free.